Calling code across the provisioning layer uses other names than the DTOs provide. The virtualization server DTO, for example, is read as a server name and a network credential, but it only offers ServerAddress, AuthUser and AuthPass. The DTOs should accept those names directly. The serialized wire format must stay exactly as it is today.

This virtualization server DTO currently holds ServerAddress, AuthUser and AuthPass, along with fields such as FingerPrints and CacheLocation. Consumers probably expect a ServerName and a single credential object, as the server-side API objects they replace did. I could rename ServerAddress, but that would change the serialized contract and break any stored or remote payloads. So I am adding ServerName as an alias that reads and writes ServerAddress. I am also adding a read-only Credentials property that builds a System.Net.NetworkCredential from AuthUser and AuthPass on each call. Both carry [IgnoreDataMember] so they are not serialized twice. I use that attribute in the other DTOs as well.

One thing needs a look. The file imports Newtonsoft.Json, and I am unsure whether Json.NET honors IgnoreDataMember on a class without [DataContract]. A test should check that JSON serialization emits neither ServerName nor Credentials. It should also check that setting ServerName updates ServerAddress, and that Credentials reflects AuthUser and AuthPass, including when they are null.